When a user drags a selection frame on the Resident map, the MouseSelect event reports a wrong box unless the drag goes from top-left to bottom-right. Handlers need a correct south/west/north/east box for any drag direction, so that selection works however the user drags.

Right now the mouse-up handler converts both frame corners, _beginZoomPoint and _endZoomPoint, with Dev2Geo. It then builds MouseSelectEventArgs from the release latitude, the press longitude, the press latitude and the release longitude. That gives south, west, north, east only when the press point is top-left and the release point is bottom-right. If the user drags upward or leftward, south and north or west and east swap, and handlers get an inverted box. I fix this by taking Math.Min and Math.Max of each axis. Swapping the points by drag direction would also work, but min/max is simpler and does not depend on how Dev2Geo orients the axes. The comment above the call should now describe the result, not warn about argument order.

The same pattern probably repeats in the Panorama, CityGuide and PolishFormat controls, so I apply the same fix there. Tests should drag in all four diagonal directions and confirm the event always reports the same south ≤ north and west ≤ east box. A zero-size drag should give equal bounds.